The job that copies notification tasks into the BI notification table creates duplicate rows. Before inserting, it checks which source records already have a row, but it only looks at rows created inside the current window: the given year range, or the last week when no range is passed. A source whose row was stored earlier gets inserted again, so statistics built on this table count it twice. Each source should have at most one row, however often or over whatever range the job runs. Errors should also keep their original message and exception, not just stack-trace text.

Both branches of the sync first load SOURCE_DATA_ID from T_BI_NOTIFICATION_TASK, restricted by CREATE_DATE. The range branch uses yearStart to yearEnd and the default branch uses CREATE_DATE >= week. The distinct ids in dataIds then drive the skip of notifications that are already stored. The BI row's CREATE_DATE is when we wrote it, not when the notification was created. So a notification that falls in the window can have its existing BI row outside that window. The most likely case is a row written by an earlier run or an earlier week. That row then never reaches dataIds and the notification is inserted a second time. The comment claims a rerun adds nothing new, but that only holds within the window.

I'll drop the date restriction and load SOURCE_DATA_ID from every stored row, keeping the one-column SelectField. One alternative is to widen the window. Another is to compare on the notification's CREATE_TIME. Both still leave gaps whenever the two dates differ. Filtering by the candidate source ids would be tighter, but that needs the notification list loaded first, and it means reordering both branches. The cost of the full-table read is a single column. The table will grow, so I should note this as something to revisit. The comment above the range query needs rewording to say "every record, whatever its date".

The catch block currently throws a new Exception carrying only ex.StackTrace. That loses the message and the type. I'll throw a new Exception with the message prefixed "错误日志：[Message]" and pass ex as the inner exception, so the trace and type survive. The no-stack-trace branch still adds the request path, as before. The same rewrite is going into the sibling controllers, so all the texts will match.

A test should seed a BI row whose CREATE_DATE is before the requested range or the week, for a notification that is inside it. Running the job should then add no row for that source. Running it twice over the same range should add nothing the second time. A separate check should force a failure in the try block and assert two things: the thrown exception's InnerException is the original, and its message contains the original message.